Several names in the reader's code say something other than what they hold. In the catalog list page, the TextBlock that shows the "1" label beside the list is called `global`, and the slider's translucent foreground takes its alpha from the row-height constant. Other pages have similar mix-ups. I want names and values that match their purpose, so the code is easier to read and resizing rows cannot change the slider's colour. Behaviour should otherwise stay the same.

In this page's setup code, a local TextBlock is created, given the text "1", white foreground, font size 20 and a top-right margin, then added to LayoutRoot. Its variable is named `global`, which reads like a C# keyword and says nothing about what it is. I'll rename it to `firstText`, since it is the label showing "1", and update the single Add call. The slider foreground is built with Color.FromArgb(RowHeight, 200, 200, 200), so a layout constant for list rows doubles as an alpha value. That coupling is accidental. If anyone changes the row height, the slider's transparency changes too. I'll use a literal alpha of 50 instead of adding another constant, because it is a one-off visual value, just like the 160 alpha used for borders elsewhere. I still need to check what RowHeight currently equals. If it is 50, the slider looks identical. If not, this changes its opacity, and I should confirm that 50 is the intended look.

The same pass covers sibling files. m_-prefixed locals and parameters (`m_white`, `m_bookid`) lose the member prefix. A tap handler named for font weight is renamed for flip type. Menu items named for update and stop-update are renamed for catalog and abstract. `test` becomes `text`, and `contentType` becomes `chapterContent`. Each rename has to cover every use within its scope. There is nothing to unit-test here beyond a build. A quick visual check should confirm that the "1" label sits where it did and the slider tint looks right.